When the jumper in flight hits an object it cannot attach, the phone gives a heavy vibration even when the player has turned vibration off. It also pulses repeatedly while touching the same object. Failed grabs should respect the vibration setting and pulse once per object.

Right now the else branch after a failed attach calls clIOSTools.Impact with Heavy on every pass, and the comment even says it ignores the vibration setting. That branch probably runs on every frame while the jumper overlaps an object that is too big. So a single bump produces a burst of pulses, and players who turned haptics off still feel them. I'll put the condition on the else itself: check clGameRefs.pProfileManager.mGetVibration() and skip it if enemyScript.GUID equals a new int field, refusedGUID, stored on clJumper. When a pulse fires, I record the object's GUID there. That is cheaper than keeping a set of refused objects.

One edge case: refusedGUID starts at 0, so an object whose GUID is 0 would not pulse unless another object had pulsed first. I should check how GUIDs are assigned. Going back and forth between two objects pulses again each time, which seems fine. The test should cover a seeded flight with vibration on and then off, and count heavy pulses. Two oversized objects should give exactly two pulses with vibration on, and there should be no new haptics with it off.